On the dungeon reward screen after the tutorial, the "experience required" figure does not settle at its new value. In the headless test host it should roll to the amount the next level still needs, 85 at level 3 with 5 of 90. This matters so players see correct progress.

The rolling-number component's RollRoutine dequeues from RollingNumberDataQueue without first checking that anything is queued. It then calls PlayAnimation and waits for the animating flag, which only FinishRoll clears, and FinishRoll is expected to come from the animation. The code's own comment says that with no animator the flag is never set, so the wait ends at once. But then nothing calls FinishRoll, so the roll probably never applies its target. On the reward screen in the test host the experience-required number therefore stays on its old value. I'll return early when the queue is empty and call FinishRoll directly when animator is null.

I prefer this to faking an animator in tests because it also covers any real build without an animation. I still need to check that FinishRoll is fine being called before the wait and that it clears running. The test should assert the final value. After the existing wait for the reward buttons, I'll capture host.Show() once and assert both that the dungeon name is Ember Woods and that ExperienceRequired reads 85.